The schematic edit commands do not agree on which role limit blocks them. The add-image, add-junction, add-label and attribute commands stop at the Modify level, while sibling commands stop at Permission, limit or AddRemoveEdit. A design under review should refuse every edit in the same way, but today some adds still run there while others refuse. A few of these commands also look up their detail handler by a type name that may not be the handler actually registered. All of them should share one cutoff and reach the right handler.

Every command in this file starts with the same guard. If ApplicationRole.LimitState is less than ApplicationRole.LimitStateType.Modify, the command does its work and returns CommandResponse.Operated. Otherwise it returns UnOperated and logs nothing. Apart from the AddLabelWithID command, which only hands off to the detail command, the WithID variants build a key=value history string, call Catetaker.EntryCommand, run the detail command and then call After. The AutoId variants just hand off to the detail command. The comparison in the guard is always strictly less-than.

The trouble is that the cutoff differs from file to file. Here it is Modify. Elsewhere the same kind of add or edit command uses Permission, the text-colour and thickness commands use limit, and library placement uses AddRemoveEdit. So which operations are allowed depends on which command class a caller reaches, not on a single rule. The state I need every edit to respect is CannotSaveLimitUnderReview. I will make every guard in this file compare against that value, and do the same in the sibling files, so that "blocked" means the same thing everywhere.

I keep the strict less-than comparison and only change the bound it compares against. Changing it to less-than-or-equal, or adding a separate check for the review state next to Modify, would keep two overlapping rules alive, which is the problem I am fixing. I still need to check where CannotSaveLimitUnderReview sits in the enum compared with Modify, Permission, limit and AddRemoveEdit. Depending on that order, some states that used to be allowed may now be refused, or the other way round. Callers already have to check the response rather than assume the edit happened, so returning UnOperated more or less often should not break them.

While touching these calls I also want to fix the handler lookups. The AddJunctionToGroup path casts to global::AddJunctionToGroupCommand, AddJunctionToGroupWithID casts to global::AddJunctionCommand, and AddLabelToGroup casts to global::AddLabelToGroupCommand. These are `as` casts, so if the command set actually holds the Renrano.Command.Schematic.Operation types, the result is null and the method call throws. I will name the Operation types in full. I will also add a using alias for AddLabelToGroupWithIdCommand so that the bare name resolves to the Operation type in this file. I am leaving global::AddImageCommand, global::AddLabelCommand, AddJunctionCommand2 and AddLabelCommand2 alone. I should still confirm what the command sets register under "AddImage", "AddLabel", "AddJunctionCommand" and "AddLabelWithID".

The edge cases all sit at the bound. A state exactly equal to CannotSaveLimitUnderReview must return UnOperated, and for the WithID commands it must write no history entry and skip After. The attribute commands with and without qid, and the gate-path command, follow the same rule, since nothing is logged when they are blocked. The other files need matching edits: the Permission-gated view and arc commands, the limit-gated text and thickness commands (where the now-unused Renrano.Resources.ViewModel import can go), and the library-placement commands. Those use the inverted form, greater-than-or-equal returns UnOperated, and it must switch to the same bound.

Tests should set LimitState just below and exactly at CannotSaveLimitUnderReview and assert Operated versus UnOperated for a sample of commands from each file. For the WithID commands they should also assert that no Catetaker entry is recorded when the command is blocked. One more test should run AddJunctionToGroup, AddJunctionToGroupWithID and AddLabelToGroup through a real command set and check that the handler resolves to a non-null instance and that the object is created in the library.